Key files are copied to wrong locations. Whenever the configured destination folder lacks a trailing separator, the destination path fuses the folder name and the file name into one string (for example "C:\ToolsKey.xml" instead of "C:\Tools\Key.xml"). This happens in every place the version checker builds a key file's destination. Destinations should be formed correctly whether or not the configured folders end with a separator.

At two spots where the checker builds the destination for an IndividualKeyFile, the code calls Path.Combine with a single argument that is already a string concatenation, such as destinationFolder + IndividualKeyFile.Name. With one argument, Path.Combine does nothing. The result is only correct when the folder happens to end in a separator; otherwise folder and file name run together. The branch that resolves the product's installation folder does the same thing with three pieces: exactDirPath, the trimmed DestinationFolder, and Name. Its fallback, DestinationFolder + Name, does not call Path.Combine at all.

I'll pass each piece as its own argument so Path.Combine inserts separators where they are missing. There are two points to watch. First, if a later argument is rooted, Path.Combine discards everything before it. The existing TrimStart(trimCharacters) on DestinationFolder probably keeps it relative, but I need to check what trimCharacters contains. Second, an empty DestinationFolder should just collapse without harm. Tests should pin down destination folders with and without a trailing separator, a DestinationFolder with a leading separator when exactDirPath exists, and the fallback when exactDirPath does not exist or is empty.